The blur manager leaks memory. Every frame it allocates a fresh full-screen texture for the screen capture. Every time a blurred image is shown on the panel, it also creates a new texture and sprite. None of the previous ones are ever freed. Over a long session this memory keeps piling up. Previous captures and blurred sprites should be released when they are replaced.

Right now OnPostRender overwrites texture2D with a new Texture2D sized to Screen.width by Screen.height, then reads the pixels into it. The old texture is never destroyed. Unity objects aren't reclaimed by the garbage collector just because nothing references them, so one full-screen texture leaks per frame. The blur path has the same problem. It builds a texture with Blur(texture2D, 10), wraps it in Sprite.Create, and assigns it to the panel's Image, and the earlier sprite and its texture are left orphaned.

I'll destroy texture2D before allocating the next one. Destroy on null is harmless the first time. For the blur, I'll keep the sprite in a field, and before creating a new one I'll destroy the old sprite and its texture. I could reuse a single texture and resize it instead, but that would mean reworking Blur's allocation, so this is less invasive. The test should capture the texture2D reference, wait a short time, and assert that the old copy has been destroyed. It should also check that the panel sprite still isn't null after Pause.